The GIS Icons page redirects itself wrongly. Its Search, Delete and Exit buttons send the user to "GIS/frmGISIcons.aspx…", but the page already lives in the GIS folder, so that path doubles the folder and the redirect fails. These actions should return to the same page with the right query string. Saving an icon also mangles the icon's URL by changing its capitalisation. The URL should be stored exactly as typed, because the path may be case-sensitive.

The search, delete and exit handlers call GotoPage with "GIS/frmGISIcons.aspx?action=…". If GotoPage resolves that relative to the current request, which sits under GIS, the browser goes to GIS/GIS/frmGISIcons.aspx, and that page does not exist. The frmGISProjects handlers have the same prefix and should get the same fix. The simplest fix is to drop the folder and give the bare page name, so the address is relative to the page itself. I could make GotoPage root-relative or have it strip a duplicate folder, but other callers probably depend on its current behaviour. That needs a look before anyone touches GotoPage, so I keep the change in these call sites. The query strings stay as they are: action=search with searchfor, action=deleterecords with the id list, and action=exit.

The save routine runs both IconName and IconURL through clsDL.ProperCase. That is fine for a display name, but it changes the case of a URL, and many servers treat path case as significant. So IconURL is assigned txtBIconURL.Text unchanged, and IconName keeps its proper-casing. I leave whitespace alone as well, since the name never gets trimmed either. A test should open the icons page, trigger Search with a term and check that the response is frmGISIcons with the results, not an error page. A second test should save an icon whose URL has mixed case and check that the same string comes back when the record is read.